Two tests, ErrorCodeOnASuccessReplyBecomesAnApiError and CancellingACallAbortsItsAttemptInFlight, each carry their own copy of the code that finds a free loopback port and builds an http prefix from it. The server fixture does the same. That is three copies of one routine. All three should pick a prefix the same way, in one place, so the tests stay short and cannot drift apart.

Right now each of those two tests opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, builds "http://127.0.0.1:{port}/", and stops the probe before handing the prefix to an HttpListener. The ApiServerFixture constructor does the same steps inline for its ApiServer. The copies differ only in whether the prefix is built before or after the probe stops, so I'll move the routine into a public static FreeLocalPrefix on ApiServerFixture. The fixture constructor will call it, and the two tests will too, in place of their inline probes.

Putting it on the fixture keeps it beside its existing user, which seems simpler than a separate helper type. Once the tests no longer use TcpListener, the System.Net.Sockets using in this file can go. System.Net has to stay for HttpListener. The port-reuse race is still there, because the port is only free when it is checked. Moving the code neither adds nor removes that risk. Nothing about behaviour changes, so the existing tests should still pass as they are and no new test is needed.